The image editor's contextual-toolbar code is hard to read because of vague local names. In the method that builds the per-shape context toolbar, the parameter is a list called `item` while the loop variable is `item1`. The duplicate check uses `flag` and `i1`. Elsewhere the code has `toolbarf` and `toolbari`, a misspelled `frameAmntToolbarItem`, and a click callback named after rotate. I want these renamed so each name says what it holds, without any change in behaviour, so the next person editing the toolbar logic can follow it without guessing.

`AddContextualToolbarItem` takes a shape name and a `List<ImageEditorToolbarItemModel>`, and it fills `customToolbarItem` with CSS selectors. For each entry with a non-null `Name`, it skips the entry if it is hidden or disabled, and otherwise maps the name to a built-in selector through the switch. Entries with a null `Name` count as custom. For those, the method puts an `e-ie-ct-<shape><i>` class onto the item's `CssClass`, replacing any earlier class with that prefix and keeping the user's own classes. It registers that selector, and it appends a copy to `Toolbar` unless some existing entry already has the same `CssClass`. The logic is sound. The naming is the problem: the list is `item`, each element is `item1`, the existence check uses `flag`, and the loop over `Toolbar` uses `i1`. That makes it easy to confuse the collection with one element, or the incoming item with the existing toolbar entry.

I'm doing a pure rename. The parameter becomes `items`, the loop variable `toolbarItem`, the flag `itemExist`, and the inner variable `existingItem`. The counter `i` stays, because it really is a running index used to build the class suffix. I considered replacing the manual existence loop with `Any(...)`, which the `Where` and `Append` LINQ already in the method suggest. I'm not doing that here. Keeping the loop makes this change easy to review as behaviour-neutral, and restructuring can be its own step. The same goes for the long object initializer that copies fields into the new `ImageEditorToolbarItemModel`. I only rename the source variable and leave the set of copied properties exactly as it is.

The parameter is private, so renaming it does not affect the callers. They pass the list by position, as in `AddContextualToolbarItem(args.Item.Id, penToolbarArgs.ToolbarItems)`. The companion cleanups sit in other files. `toolbarf` and `toolbari` become `penToolbarArgs` and `imageToolbarArgs`, and I drop the redundant double parentheses around the cancel check. `frameAmntToolbarItem` becomes `frameAmountToolbarItem`, and any markup that binds to that field probably needs the same rename, so I should search for it. `RaiseRotateCallBack` becomes `RaiseClickCallBack`, since it raises `Clicked` when the action is "click". `RaiseCropcallBack` gets consistent casing as `RaiseCropCallBack`. Both are internal, so only their in-assembly callers such as `ClickEventAsync` and `CropEventAsync` change. The public JS-invokable method names stay the same.

The edge cases I must not disturb are these. An item with a null `CssClass` still goes through `?? ""`. An existing class starting with `e-ie-ct-` is still replaced rather than duplicated, so "foo" still becomes "foo e-ie-ct-rectangle1". Hidden or disabled named items are still skipped by `continue`. As written, `i` increments only along the custom-item path, so numbering should come out the same. The duplicate guard still compares `CssClass` strings exactly.

A test should cover several things. First, run the ToolbarUpdating flow with a mix of named items and custom items. Check the resulting `customToolbarItem` selectors and the `e-ie-ct-` suffixes, and confirm a custom item's pre-existing classes survive. Next, rebuild the toolbar a second time and confirm `Toolbar` gains no duplicate. Then confirm that setting `Cancel` on the pen args still prevents drawing. Finally, confirm that the click and crop events still reach their handlers after the callback renames.